The lucky wheel (turntable) window has no end-to-end test. Today nothing checks that the window opens from the main city with the player's ticket count and prize amounts, that a ten-spin attempt without enough tickets is refused locally with the "not enough items" tip, or that a single spin uses one ticket, stops the pointer on the prize the server chose, and credits that gold. Regressions in any of these would go unnoticed.

The existing scenario tests, such as the egg-breaking one, each start a fake server, log in, open a window from a city button, click, and then assert on the UI and on server state. The wheel should follow the same pattern through FreshProgram.Run. I seed the player's inventory with exactly one of item 901, which the assertions treat as the wheel ticket. After opening "TurnTable" and waiting for its TurnTableItem rows, I check that itemNum shows "1" and that the third reward slot shows "300". That number comes from the fake server's prize table, so it still needs a look to confirm it matches.

Next, clicking tenTimeBtn with one ticket must show the tip 背包中物品数量不足 and must send no request to "Index/Event/turntable". This pins the client-side count check instead of leaving the refusal to the server. Then I click oneTimeBtn and read the won amount from the first reward shown. The pointer check assumes sectors of 60 degrees and a prize of 100 times the sector number, so sector index is won / 100 − 1. The +1 and modulo 360, with a 0 to 2 degree window, allow for float drift around the stop angle, including wrap near zero. Finally, itemNum reads "0", the server's item count is 0, and user gold equals the prize. That confirms the ticket was spent and the gold credited on the server, not just on screen. The fake server may need a turntable handler; that part still needs checking.